The local copy of the dynamic app configuration gets wiped when the app sees a new version on the server but then fails to download it. The role, menu, form, list, FSM transition and version-history tables are emptied even when the server returns nothing, so the user has no usable configuration until a later sync succeeds. The local data should only be cleared once a replacement has actually arrived. A second problem: closing pending FSM transition logs also stamps a new end time on logs that were already closed. Their recorded end times should be kept.

In the version-check path, when `appHistorialVersion` has no entry matching `versionAppDinamica.IdVersion`, the code builds `truncateTables` as a list of `TruncarTablaAsync<T>()` calls before it reads `userName` and calls `GetAsync<AppDinamica>`. Only later, inside the `appDinamica != null` branch, does it `await Task.WhenAll(truncateTables)`. That await does not decide whether the truncation happens. Calling an async method starts it, so all twelve truncations (AppRoles through AppHistorialVersion) are already running when the list is built. If the request returns null, or probably if it throws, the tables are emptied anyway and nothing is written back. Losing AppHistorialVersion as well means the device has neither the old configuration nor a record of which version it held.

The fix is to build the task list inside the `appDinamica != null` branch, just before the existing `Task.WhenAll`. I considered two alternatives the code suggests. Storing `Func<Task>` delegates would defer the calls, but it adds indirection for no gain. Wrapping everything in a transaction would need support from `_databaseLocalService` that I would have to check first. Moving the construction is the smallest change that guarantees nothing is deleted before a payload is in hand. A partial failure while re-inserting after truncation is a separate concern that this change does not address.

The second fix is in the loop that closes FSM transition logs. In that `else` branch, every `FSMEventosTransicionesLog` in `eventosTransicionesLocales` gets `FechaHoraFin = DateTime.UtcNow` and is saved with `ActualizarGenericoAsync`. Entries that were closed earlier get their end time overwritten, which corrupts the duration history. Filtering to entries whose `FechaHoraFin == null` closes only the open ones and also skips needless writes. The dynamic form view model runs the same loop over `fsmTransitionsLocalDb` and needs the same filter so both places behave alike. Other code that closes transitions probably deserves the same check.

Tests should cover these cases:
- With a new version detected and the API returning null, every listed table keeps its rows, including AppHistorialVersion.
- With a valid payload, the tables are truncated and then repopulated.
- For the log loop, a mix of open and closed logs: closed ones keep their original `FechaHoraFin`, open ones get a current UTC time, and only the open ones are updated.